The restore-original-image path in the process view model fetches two page images into variables called `result` and `result2`. You cannot tell from these names that one is the normal image and the other is the original-normal image for the page being restored. Please rename them so the code reads clearly. Behaviour must stay exactly the same: the same lookups, the same null checks and the same lazy loading of image bytes.

For a single page, the code looks up two entries in `document.DocumentImages` that match `e.ImageSequence`. One has image type `DocumentImageType.Normal` and the other has `DocumentImageType.OriginalNormal`. For each entry found whose `TempImageBytes` is null, it loads the bytes through `Main.Instance().OrderService.GetImage`, and then it logs "RestoreOriginalImage - Process". The logic is sound. The problem is that `result` and `result2` hide which image is which, and mixing them up would load bytes onto the wrong image. I'll name them `normalImage` and `originalNormalImage` to match the enum values they're filtered on. The other view models in the same namespace are getting similar descriptive renames.

I'm not tempted to pull the two near-identical blocks into a helper. That is more than a rename and would make review harder. The comment already says both images are loaded before restoring, so nothing changes in ordering, in null handling (a missing image is simply skipped), or in the lazy-load condition. The variables are locals in this block, so nothing else should need updating, though I'll make sure the names don't clash with anything in the enclosing scope. Existing tests should still pass without changes. A useful one would check that restoring a page with both image types loads bytes only where `TempImageBytes` was null.